The well-data assist code has small readability and style problems. Boolean conditions use the non-short-circuit `&` where `&&` is meant. LINQ calls carry redundant explicit type arguments. Some type names are fully qualified even though a using directive would serve. The code should read idiomatically without any change in behavior.

In PushTrackData the range-cut guard combines `isIncWell & cutRange` with the bitwise/logical `&`. On two bools that gives the same result as `&&`, but it evaluates both sides and reads like a mistake. The coordinate accumulation calls `dev.Xs.Last<double>()` and `dev.Ys.Last<double>()`, and the first-station accessor calls `_trackList.First<SurveyStation>()`. The compiler infers those generic arguments from the list types, so the explicit ones are noise. I am switching to `&&` and dropping the type arguments. Both sides of the condition are plain bool parameters with no side effects, so short-circuiting changes nothing.

The same patterns appear elsewhere in the namespace. The `!densify & isMid` filters, `remark == true` comparisons, `Last<double>()` calls, an unused lambda index, redundant NaN initializers and fully qualified `PropertyInfo`/`UnitSystemManager` names get the same cleanup. The shortened names probably need matching using directives, which I still need to check. The preconditions stay as they are: `Last()` still throws on an empty list. Existing tests should pass unchanged, since the generated Xs/Ys series must be identical.